Every time a scene with a banner or interstitial loads, a new native ad is created, and leaving the scene never releases it. Banners pile up across level changes and leak. Ads should be torn down when their owning object goes away, so that reloading a level does not leave stale ads behind.

In dilKontrol, Start creates a top SmartBanner BannerView as a local variable. Once Start returns, nothing holds a reference to it, so it can never be cleaned up. reklam_top does the same, and ReklamGecis keeps its interstitial in reklamObjesi but never disposes of it. When Application.LoadLevel switches scenes, these MonoBehaviours are destroyed, but the native ads they created survive. The next scene's Start then creates more.

My fix is to hold the banner in a private bannerView field and call its Destroy from OnDestroy. Destroy forwards to the client's DestroyBannerView. The interstitial also has to unhook its AdClosed handler before it is destroyed. I prefer OnDestroy over tearing the ad down wherever the scene changes, because it follows the object's lifetime whatever causes the unload. The test should load another level and count exactly two "BANNER_AD_UNIT_ID destroyed" entries, one each from dilKontrol and reklam_top.